The online match test has no way to tap on the AI opponent's tower. It just waits, possibly a very long time, for the AI to die by itself. Tests should be able to make any tower type, the AI included, miss on demand, so matches end quickly and predictably.

Today `Tap` picks towers from all `Player` components but keeps only those whose runtime type is exactly `Player`, so an `AIPlayer` subclass is never chosen. It also always sends "press Player.OnPointerDown #n". The timing logic itself only needs the `Player` base, through `IsDead`, `Offset` and `m_Speed`, so it would work for an AI tower unchanged. I'll add an optional type-name parameter that defaults to "Player". It will filter on `GetType().Name` and build the press command from the same name. A generic type parameter would also work, but the press command needs the name as a string anyway. Matching by exact name keeps the default call excluding `AIPlayer`, so existing callers behave the same.

`ElementAt(player - 1)` still throws if no tower of that type exists. The online test can then wait a bit, check the opponent score is non-zero, and tap the AI far off-centre if it is still alive, which should probably end its run. That replaces the long polling loop.